The seven-day gift pack test that cancels or fails a purchase stores the confirmation window in a one-off local just to click its OK button. The test should read as plainly as its neighbouring assertions, with the same behaviour and checks.

After ClickedBuy and EngineHost.Step, the test asserts that the confirmation title equals UIString.WindowTitle[12], which it reads through UI_Manage.GetInstance().uiWindowConfirm. It then copies that same uiWindowConfirm into a local UI_WindowConfirmation named window, only to pass window.buttonOK.gameObject to UICamera.Click. The local is used once, right after it is assigned, and nothing happens between the two. So reaching through the manager directly at the click gives the same object and reads the same way as the title assertion just above it. I could keep the local and also use it for the title check, but the assertion comes before the local would exist, and that means reordering lines for no gain.

There is no edge case to consider, because the lookup and the click happen back to back. The test still checks that the diamond count equals pack.NowCost and that ReadGiftPackInfo(pack.ID).hasBuyed stays false. Other tidy-ups in the test helpers, such as shortening a doc comment, go along with this one.